The individual address book GUI no longer agrees with the address book controller it is built against. The copy address book form, like its sibling forms, still refers to old operation-type, result, help-window and device-generation names. When the device generation cannot be read, each form falls back to a different concrete generation instead of a neutral "unknown" value. The forms should compile against the controller's current names and behave the same wherever the generation is known. When it is unknown, the subname column should stay hidden and the email, FTP and SMB columns should stay visible.

Today this form checks for the "addresses loaded" callback with `OperationType.GETADDRESSES` and opens help with `FenvevoWindow.ADDRESSBOOKCG`. It also compares `deviceGen` directly against `DeviceGenerations.Gen4`, `Gen5`, `Gen6` and `Gen7`. If `controller.GetModel().DeviceGeneration` throws, it sets `Gen1`. The comment says this hides the subname column and keeps the email, FTP and SMB columns. The sibling forms do the same job with different names: `GetPerGrpAll` and `GetIndvRecord` for loading, `Success` and `Done` for a good result, `Addbook` for help. For a failed generation read they fall back to `Generation0`, `Sirius` or `default(...)`. These names don't line up with one controller API, so I'm moving every form onto the shared names: `Loading`, `OK`, `AddressBookForm`, and an `Unknown` fallback generation.

For the generation checks I could keep chaining `==` against enum members. But each form uses a different set of member names, and keeping literal members ties every form to whichever members the enum happens to define. I'd rather have one helper that takes the value plus the generation names it should match. This form would then ask for "Gen4", "Gen5", "Gen7" for the subname column and "Gen6", "Gen7" for hiding the address columns. The sibling forms would use the same helper with their own names. The helper has to return false, not throw, when a name isn't a defined member. Otherwise a form would fail while it is still setting up its columns.

The fallback matters for behaviour. `Unknown` must match neither condition, so the visible result stays what the comment already promises: subname hidden, and email, FTP and SMB shown. I'll update the comment so it names `Unknown` instead of `Gen1`. I also need to check that the initial value and the catch branch both use the same fallback. On the locale side, the subname column is still shown only when the generation matches and `LocaleChecker.IsJapanChineseKorean` is true.

There are two smaller fixes. The type-column icons (`group_envelope_brown`, `user_envelope_brown`) get qualified as `Properties.Resources`, because the bare `Resources` probably no longer resolves to the project's resource class. The sibling forms also drop their unused `IndvAddressBookService` fields and stray usings. The editor form needs to reach `DeviceGenerations` through `AddressBookModel` once its using changes. The other operation handlers that test results against `Success` or `Done` switch to `OK`.

Tests should pin down several things. A failed generation read leaves subname hidden and email, FTP and SMB visible. Under a JCK locale, Gen7 shows subname and hides the three address columns. Gen4 and Gen5 show subname but keep the address columns. Gen6 hides the address columns without showing subname. Results typed `Loading` fill the grid, and the help command opens the `AddressBookForm` topic. The name-matching helper should return false for a name that isn't defined instead of raising.